The file-naming row in the batch dialog should read and write its text through the same shared std::string helpers that the other dialogs and the settings use. It should no longer depend on string routines kept on the batch settings type. A naming row whose text was never set should show as empty. Pressing a row's add button should still insert a new row after it.

Today the naming view reads its text field at offset 8 of the settings pointer, which matches the text field of BatchNaming. It decodes that field with BatchSettings.StdStringData and StdStringLength and writes it back with BatchSettings.SystemToStdString. These string helpers now live in one static StdInterop class, so I call StdCStr, StdSize and SystemToStdString there. I keep the pointer arithmetic and the strict UTF8Encoding(true, true) decode as they are. StdCStr returns a shared one-byte empty buffer when data is null, so a fresh row with no text decodes to an empty string of size 0. SystemToStdString frees the old buffer before it allocates the new one, so retyping does not leak. I should confirm nothing else still calls the old BatchSettings helpers.

The add button passes 0 as the second argument to AddBatchNamingViewAfter. That parameter is probably a pointer to a naming row now, so null states the intent, which is "create a new row". I still need to check that signature in the dialog. A test should round-trip non-ASCII text through the edit field, open a row with no text, and add a row after an existing one.